When an option set's code is renamed, the relinked file path is built by replacing the old code everywhere in the path. Parent directories that happen to contain the code get rewritten too, producing a path that doesn't exist. Only the option set's own folder and file names should change, matching the rename on disk.

Right now `LinkTools` takes the user-visible path of the link type's external reference and calls `Replace(oldOptionSet.Code, newOptionSet.Code)` on the whole string. If any ancestor directory name contains the code as a substring (a project folder, a drive share), that part changes as well. The resulting path points nowhere and the reload fails. The comment already admits this. What actually moves on disk is only the option set's folder and the file inside it, so the replacement should be limited to those two segments.

I'll split the path with `Path.GetDirectoryName`. I apply the replace to `Path.GetFileName` of the directory and to the file name, then recombine with the untouched grandparent via `Path.Combine`. The replace stays case-sensitive, unlike the earlier code comparison, and the comment says so. One edge case: a path with no grandparent, such as a file at a drive root, where `GetDirectoryName` can return null or empty. This probably never happens for option set links, but it's worth noting. A test should use a parent directory containing the old code and check that it stays unchanged while the folder and file names are updated.